The product-import validation in this controller no longer builds. The combo-product business check now takes its combo record ID as a ref parameter, but both calls here still pass it as out. The sub-SKU and main-combo checks must compile and behave as before.

Both validation steps call BizComboProductBussiness.IsProductCodeIsCombo. The first checks that SubSKU is not a combo product. The second checks that comboID is one and returns early if it is not. Both pass outComboRecordID with out, which no longer matches the method's ref parameter. The direct fix is to pass it by ref at both call sites. I could change the method back to out, but other callers probably depend on the ref form, so I'll adapt the caller. A ref argument must be definitely assigned before the call. outComboRecordID is already set to string.Empty right above, so that holds.

One subtlety: the same variable is reused for both calls. With ref, the second call receives whatever the first call wrote. I still need to check whether the method reads the incoming value or only writes it. If it reads it, I should reset the variable between the calls. A test should confirm two things. A combo SubSKU still adds the "不能为组合品" error. A non-combo comboID still adds "必须为组合品" and returns.